Every test class that boots the start's scene, such as the desktop camera, player and VR/avatar tests, keeps its own copy of the reset of engine and boot statics and its own copy of the walk from boot to the realm's main menu. The copies have already drifted apart: some set IgnorePlayfab and some don't, some clear the title data path and some don't. Keys held at the end of one test can also leak into the next. I want a single shared clean start and a single shared path to the realm, so these tests stop interfering with each other.

Right now DesktopCameraTests resets state in its own constructor. It calls Engine.Reset, clears LocalSettings' private m_loaded through reflection, resets PlayFabLocalService and PhotonNetwork, nulls the authenticator and config, creates a fresh UserInfo with both ignore flags on, and points the persistent data path at a scratch directory. Dispose restores the path. The test then walks to the realm by hand: it sends a space key, steps the engine up to 3000 times until the state path reads FirstTimeUserState, then clicks NoButton. PlayerTests and VrAndAvatarTests carry near-copies with small differences. PlayerTests leaves Playfab on and clears TitleDataPath, and VR clears it too while this file does not. None of them resets input axes, ShowOfflineMessage or ActiveStatVersion, so state can carry over between tests.

I'll move all of this into one disposable CleanBoot class in the shared menu harness. Its constructor takes flags for ignorePlayfab and ignoreSteam, so PlayerTests can keep Playfab enabled. It adds Input.ResetInputAxes, since this camera test holds W. Its Dispose also resets the language, the config and Photon. The boot-to-realm walk becomes a static FirstTimeUserToRealm(root). This test doesn't need a constructor of its own, so it just holds the instance and disposes it. A WAndS test running after another test that left a key held should still see the rig move only under its own input. Whether the shared walk asserts the main menu state still needs a look, because this test never asserted it.